Apply-Label scripts that name the path to label with "To" are not understood today. Only "From" and "SourcePath" are accepted as names for that path. Scripts written with "To=trunk" should label the same path as "From=trunk", so that users do not have to rename the argument. The existing names must keep working.

The Apply-Label operation's source path property carries script aliases for "SourcePath" and "From". The documentation comment claims both of those are accepted. A script that passes "To=trunk" has no matching alias, so the required path is probably left unbound and the operation fails or rejects the script. The fix I want is one more ScriptAlias("To") on that same property, placed next to the other two. I do not want a separate property, because that would give two sources for one path and force the operation to reconcile them. I will also update the summary comment so it mentions "To". Because "From" and "To" would then both map to one path, a script that sets both at once may be ambiguous, and how the alias binding resolves that still needs a look.

In the service operation tests I will extend the Apply-Label theory. The existing "From=trunk" case stays. I will add a "To=trunk" case and a "SourcePath=trunk" case, each with Label=v2, and each expecting repo.labels/v2/trunk/sub/g.txt to contain "r2". These cases pin down that all three names resolve to the same path and produce the same labeled content.